Setting SymbolB on the fraction prototype strategy currently changes the primary security instead of the paired one. The old primary symbol loses its feed subscription and the pair never changes. SymbolB should change only the second leg, and SymbolA only the first.

Today the SymbolB setter is a copy of SymbolA's. It unsubscribes Security from _marketFeed, assigns Manager.Data.AddStock(value) to Security, resubscribes it and raises "SymbolB". So the primary leg is overwritten and the SecurityPair leg keeps its old stock and subscription. I'll point the SymbolB setter at SecurityPair and write through _securityPair. For symmetry I'll also have SymbolA write _primarySecurity directly instead of going through the Security setter. That probably skips whatever extra work that setter does, and it keeps the existing rule that the old symbol is unsubscribed before it is replaced.

Both setters still resubscribe by reading Security and SecurityPair. I need to check that those getters really return the fields I'm writing to. I also need to check what UnsubscribeLast does when SecurityPair is still unset on the first assignment. A test should set SymbolB and check three things: Security does not change, SecurityPair becomes the new stock, and only the pair's feed subscription moves. A second test should cover SymbolA the same way.